When an employee is saved to a generic audit, the background server update is not actually awaited. The method returns while that update may still be running, so callers cannot rely on it having finished. Audits that do not yet have a GUID stored locally also fail: parsing the empty GUID text throws, and the local JSON record and the overview status are never updated. Saving should finish the server update before returning. It should also work for audits that have no GUID yet, by finding their local records some other way.

Right now the save starts a background task with Task.Factory.StartNew around an async lambda. StartNew with an async delegate hands back the outer task, which completes as soon as the lambda reaches its first await. So `await saveEmployeeToAuditTask` only waits for the inner work to be started, not finished. The existing comment already says this, and it is the cause of the update still running after the method returns. Task.Run has overloads that take a Func<Task> and unwrap it, so switching to Task.Run makes the await cover the whole lambda. I prefer that to tacking Unwrap onto StartNew, because it is the plainer form for async work. I'll change the comment so it states the awaited behaviour.

The second problem is inside the lambda. `new Guid(_auditInstanceModel.AuditInstanceGuid)` throws when the stored text is empty, which probably happens for audits created offline and not yet synced. The catch below logs the exception, but nothing after the parse runs: not the JSON rewrite, not the status update. I'll map null or whitespace to Guid.Empty. I'm not changing the behaviour for text that is non-empty but malformed; that still throws and is logged, as the comment there says.

Once Guid.Empty can reach the lookups, the queries that match on GUID would match nothing, or worse, match some unrelated row that also holds an empty GUID. So when the GUID is empty, both the GenericAuditInstanceStringTable lookup and the GenericAuditInstanceOverViewTable lookup will match on AuditInstanceId instead. When a real GUID exists, they keep matching on the GUID. I assume both entities have an AuditInstanceId column that is unique enough locally, and that still needs a quick check against the entity definitions. AuditInstanceDetailsFromLocal already takes both the id and the GUID. I also need to confirm it copes with Guid.Empty, probably by falling back to the id.

Edge cases. The overview lookup compares against the raw string `_auditInstanceModel.AuditInstanceGuid`, not the parsed Guid. Casing or format differences there behave as they do today. If no overview row is found, the property set still throws into the handler, as the comment says. Because the task is now fully awaited, exceptions from the server call surface at the await in the enclosing method, whereas before they stayed on the unawaited inner task. Whatever wraps this method should be checked to make sure it handles them.

Tests should cover three things. First, after the save method returns, the server update has finished. Second, an audit with an empty GUID gets its string entity and overview status updated by id. Third, an audit with a valid GUID is still looked up by GUID.